After ResetToBeginning, calling Play on a moving cannon (CannonAimAndMobile, and likewise CannonMobile) resumes the old motion from where it paused, so the cannon jumps back there instead of starting at the first path point. A reset should make the next Play start the path over.

Right now Play starts a linear ping-pong iTween along m_path the first time and keeps the component in m_itween. Later calls just re-enable it, so the motion resumes. ResetToBeginning puts m_cannon at m_path[0], but it leaves m_itween alone. The next Play therefore re-enables the old tween, and that tween carries the cannon back to where it paused. The fix is to drop the tween in ResetToBeginning, inside the m_cannon check. With m_itween cleared, Play goes down its first-run path and builds a fresh tween from the reset position. I use DestroyImmediate rather than Destroy because a deferred destroy would probably leave the old component in place when Play runs, and Play could find that one instead of the new one. I also null the field.

CannonMobile has the same flaw and needs the same drop, and the Play doc comments on both classes should mention the exception. ResetToEnding may deserve a look too. The test should cover both cannons: Stop, ResetToBeginning, Play, step 0.5, and then check the position against the first stretch of the path and the expected aim angle, not the paused spot.